Across the P3R type wrappers, boolean bitfield properties report the opposite of what is stored in memory. bSpawnTimeOnly, for example, says true when its bit is clear. Mod code that reads or toggles these flags gets inverted results. The getters should return true exactly when the flag's bit is set.

Right now the bSpawnTimeOnly getter masks bit 0 of the byte at its field offset and compares the result with zero using ==. So it reports true when the bit is clear, which is backwards. The setter XORs bit 0 only when the requested value differs from what the getter reads. Because the setter just follows the getter's meaning, it inherits the inversion: setting true actually clears the bit. Fixing the comparison to != corrects both directions at once, so the setter can stay as it is. Rewriting the setter as an explicit set or clear mask would also work. But the toggle already leaves neighbouring bits untouched, and it becomes right as soon as the getter is right.

The same inverted pattern shows up in many sibling wrappers: the lock and absolute flags, the hook section and the radial force component. All of them need the same fix, and any comments that describe "true when clear" need updating. The UE.Toolkit.Core.Common using looks unused, so I'll drop it. A test should write a raw byte with only bit 0 set and check that the getter returns true. It should then set the property to false and confirm that only bit 0 changes.